The video player page has misspelled field and variable names, such as the clock timer `_clockTtimer`, `_isDroped`, `_isOpeneningUrl`, `_sbAcountNotification` and the local `substractTime`, plus vague region labels like `logicalField2`. The names should be correct and descriptive so the code is easier to read, search and maintain, with no change in behaviour.

In this file, the EPG show/hide logic starts the clock timer when the digital clock fades in. It stops the timer before the hide storyboard fades the clock out, so the clock does not update while it disappears. Both calls go through `_clockTtimer`, a typo for "clock timer". The field is declared in a shared partial of the page and used in several partial files: it is created with a one-second interval, and the cleanup path in `LocalPlayer` stops it. Renaming only the declaration would break the build, so every reference to `_clockTtimer` has to become `_clockTimer` together.

Here I only touch the two timer calls. The other typos (`_isDroped`, `_isOpeneningUrl` and its lock, `_sbAcountNotification`, `substractTime`) and the region names get fixed in their own files. Nothing changes at runtime, so no new test is needed. A clean build and a quick search showing that no old spelling remains, including in XAML or reflection-style string lookups, probably cover it.